NFSe emission through `GerarRPS` does not honour the city code the caller passes. The method overwrites the `Cidade` argument before dispatch, so every note goes through the same route no matter which municipality it belongs to. The generated RPS also has further problems:

- It carries no PIS amount, even when the billing item has one.
- A customer or item name containing "<" or ">" produces broken XML.
- A rate setting that is missing entirely, rather than empty, is not caught.

Emission should follow the city given by the caller. A city with no connector should quietly send nothing. A connector that fails should report its error to the user. The signed RPS should carry the correct PIS and valid text.

Today `GerarRPS(nNFSE, Cidade)` documents that `Cidade` is overwritten before dispatch, so the value has no effect on routing. The tests reflect that: they call it with "0" and still expect a full round trip, with the signed file, the response XML, the number, the verification code and `Autorizado` set to 1. Once routing depends on the argument, "0" can no longer reach a connector. The happy-path test has to pass a real city code; 8983 is the one the existing IssWeb flow serves. The connector's address comes from the `Sydavia_IssWeb_Cidade` setting, which looks like a template taking the city code.

Two routing outcomes need their own tests. First, a city with no connector. Calling with "0" should leave `MsgResult` empty and the note unsent. The number column should still hold the value the other tests already see, "2026000101", so nothing is half-emitted. Second, a connector that fails. I can point `Sydavia_IssWeb_Cidade` at a local port nothing listens on, run `GerarRPS` for 8983, and expect a non-empty `MsgResult`. The setting is global, so the test must restore the original value in a finally block, or later tests would inherit the broken address.

The data fixes belong in the same happy-path test. `ValorPis` is never filled from the tax row, even though COFINS, INSS and IR are all read there. I'll read it from the `vlPIS` column by name, rounded to two places like its neighbours. The test sets `vlPIS` to 16.25 on note 1 and asserts that the signed XML's `ValorPis` reads "16.25", which also checks that the decimal separator stays a dot.

The XML is built by string concatenation. `removeEspecial` strips only "&" and "'", so a name such as "Comércio <Matriz> Ltda" corrupts the document. Changing `removeEspecial` would also change every other place it is used, so I'd rather escape customer and item text where it is written. Setting `Cad_Cliente.Nome` to that value in the happy-path test proves the document still parses and gets signed, since `Assert.Single` on the `Signature` element would fail otherwise.

The rate check compares `Aliquota_Espv` and `aliquota_Cnae` against "" only. A null from a missing setting slips past it and generation goes on with nothing in the rate. Switching to `string.IsNullOrEmpty` closes that gap. It has a side effect on the existing test that deletes setting 282. That case now probably ends at the `MessageBox` warning instead of reaching a message in `MsgResult`, which a unit test cannot sit through. I'll repoint that test at a validation that reports through `MsgResult`: a blank `Cad_Cliente.Nome` should give "Razão social do tomador não informada".

That test keeps its other assertions: the number stays "2026000101" and `Autorizado` stays 0, so a rejected note is not marked as authorised. The database connection in the happy-path test now has to be opened before `GerarRPS`, because the fixture updates happen first. The same connection then serves the later checks on the response XML and columns. `ConexaoDB` instances are cheap here, so one shared connection is enough.